Importing a panel binary file accepts whatever types the stream names. A file should load only if it holds the expected panel and customer objects. The file-format check and the import should treat a file the same way, accepting or refusing it alike.

Both read paths in this file build a plain BinaryFormatter. The import opens the file, returning -100 if it is missing. It then deserializes an FACP followed by a Customer and casts each result. The second path, probably the format check behind isConven, also returns -100 early and then deserializes inside a try. With no binder, the formatter resolves any assembly and type that the stream names. A cast failure only shows up after the object graph is already built. I want type resolution limited to the expected set, and I want both paths to agree. I am attaching a single custom SerializationBinder, ImportBinder, to both formatters rather than checking types after the fact, so rejection happens before an object of an unexpected type is created.

I still need to check how each caller's catch turns a binder rejection into its return code. The test should assert that isConven returns 1 on a file that imports fine. It should also assert that isConven returns -1 on the file that importFromBinaryFile and FACP.ImportFromBinaryFile reject with -1.